When a paired client restarts and its saved Bluetooth radio can't be reached, reconnecting to the host has to keep working. It should first try the host's last known IP. If there is none, it should find the host again by its id through discovery. Neither path may re-prompt the user. Only a discovery match should restore the radio's address. Right now this fallback has no test, so a regression would go unnoticed.

The test already pairs a client over Wi-Fi and checks host and client OS and transport. It disposes the client, restarts it from the same settings path, and asserts that only the first pairing asked the user: host.Asked is 1 and again.Asked is 0. It does not yet cover the case where the saved radio is unreachable. I want to use SettingsStore.Update on the client's settings file to put an all-zero BluetoothAddress on the first device. Then I run it twice: once with LastIp set to 127.0.0.1 and once with LastIp null. Each time a fresh client starts and must come online with transport "Wi-Fi" and zero prompts.

The detail to pin down is what gets written back. When it connects via LastIp, nothing should refresh the radio address, so it stays zeroed. When it connects via discovery by id, the match carries the real address, so Settings.Devices()[0].BluetoothAddress should no longer be the zero value. The existing `again` is declared with `await using var`, so to reuse the name inside the loop I need to scope it in a block so each client is disposed before the next starts. The loop also has to run before the host is disposed and restarted.